Several robustness problems show up around loading and saving data files. Starting the app when Charts.xml exists both in an old version's settings folder and in the data root should migrate quietly, without any error dialog. Chart bars should load with correct prices on machines set to a non-English number format such as German. A published watch-list collection should support adding a new blank entry the way a bound list expects, returning the new item and raising an item-added notification. The regression tests should cover these cases so they stay fixed.

Several readers and writers open files without disposing them. The watch-list publisher's StreamWriter, the exchange serializer's writer and the Charts.xml FileStream are all closed by hand, and an exception before that close leaves the handle open. The intraday bar parser calls double.Parse with no format provider, so it follows the thread culture. Its catch block swallows every error, so a failed load gives no hint of the cause. I am wrapping these resources in using blocks, passing numberFormat to each double.Parse, and making the parser's catch show the exception message and return CommonDataProvider.Empty.

In the startup migration test I want Charts.xml present in the old version folder and in Program.DataRoot. That is when the chart loader's open handle could probably get in the way of the migration copying or deleting files. I will run Main inside the existing Dialogs helper and assert that it records no dialogs, alongside the current checks on the shown symbol, the migrated user name and the removal of the old folder. Checking only that the old folder is gone would miss a dialog that appears partway through.

For the chart-loading test I will set CurrentCulture to de-DE only around the assignment of CurrentSymbol, since that is when bars are read. I will restore the culture in a finally block so a failure cannot leak into other tests. The existing asserts on CLOSE and LOW from the data provider then cover the case, because under the current-culture parse a value like 9.5 would probably come back wrong or throw. Changing the culture for the whole test would also affect WriteBars and the later asserts, which weakens what the test proves.

The watch-list test will finish with a fresh WatchListReferenceCollection. It subscribes to ListChanged, calls AddNew, and checks that the returned object is the one at index 0 and that exactly one ItemAdded change fired. That needs System.ComponentModel in the usings. In the other test file, the bad-date case now expects the real DateTime parse message, and the exchanges test also deletes Exchanges.xml and expects the same "appears to be empty" dialog. That covers the new File.Exists guard, which no longer tries to copy a file that is not there.